IIS can store a site's physical path with environment variables in it, for example `%SystemDrive%\inetpub\wwwroot` for the default site. Today pseutil uses that path as is, so it can't find pse.config for such sites. It should expand the variables so these sites are detected and configured correctly.

Right now both places that read a site's root read `Applications["/"].VirtualDirectories["/"].PhysicalPath` and use the string literally. One is the working-directory setup. The other is the Manager's site enumeration, which checks for pse.config under `RootPath`. When IIS stores the path with `%VAR%` tokens, which it does for the default site, the probe looks in a folder that doesn't exist and the site is treated as lacking the component. The cleanest fix is `Environment.ExpandEnvironmentVariables` at the point where the physical path is read, in both places, so every later use sees a real path. Expanding later, at each use, would be easy to miss somewhere. Undefined variables are left as they are by that call, so plain paths stay the same.

The existing test rewrites applicationHost.config to point the renamed site at `site.Dir`. I'll instead set a variable such as PSEUTIL_TEST_RUN to `site.Run`, write the path as `%PSEUTIL_TEST_RUN%/site`, and assert that `PseConfigPath` for the first site equals `site.Config`. That pins the fact that expansion happens before the probe. It probably assumes `site.Dir` is `site.Run + "/site"`, which I still need to check.